The response-handling code in HttpClientService has small redundancies that make it harder to read than it needs to be. The boolean parameter loadPrivateFields is compared to true explicitly, and the error branch checks response.IsSuccessStatusCode a second time inside a block already guarded by the same check. This should be tidied up without changing behaviour.

In the handler that returns T, and again in HandleContextResponse, the content is read and loadPrivateFields is set from loadPrivateFields == true or the body containing "$id". Since loadPrivateFields is a plain bool parameter with a default of false, the comparison to true adds nothing. I can use the bool directly and the result stays identical. In the first handler, the non-success path tests !response.IsSuccessStatusCode, then tests it again before calling TryGetError(content) and throwing new Exception(content). The inner test can never be false at that point, so I'll flatten it into one block. The call order and the exception raised stay the same.

I'm deliberately not changing anything beyond that. I won't change how the "$id" check works or add new error types, because this is cleanup only. The same tidy-up applies to a stray double semicolon in the partial renderer's error message. There's no new behaviour to pin down. The existing tests on success, error, and "$id"-bearing bodies should still pass unchanged, and the key point to keep stable is that an error response still throws with the raw content.